When one of the frame rate fields (MaxFPS or MinFPS) is cleared or holds non-numeric text, the limiter hits an exception once it is idle. Instead, that field should keep its last limit while the other field is still read and applied.

Today FrameRateLimiter re-reads both input fields on every idle frame once idleTime reaches 0.5f, using float.Parse on the trimmed text. An empty field, which is normal while someone is retyping a value, makes float.Parse throw. Because MaxFPS is parsed first, a cleared MaxFPS also stops MinFPS from being picked up. I want each field handled on its own. Text that does not parse keeps the previous maxFps or minFps, and valid text still replaces it.

Wrapping both reads in one try/catch would remove the exception, but a failure on MaxFPS would still skip MinFPS. So I use float.TryParse separately for each field. I also update the comment, which currently describes the throwing behaviour. The test enters 120 and 15, clears MaxFPS, sets MinFPS to 20 and waits. It should check that nothing containing "Exception" is printed and that targetFrameRate becomes 20 while idle. Holding Space, which probably counts as activity, should then give 120, showing the old max survived.